In the gamePlay script, the word "temp" names two unrelated things: a class field that holds the car's health after a collision, and a local variable in levelManager that holds the saved level number. That makes the damage and level-progress logic hard to read, and it is easy to confuse the two. Each should carry a name that says what it holds, with no change in behaviour.

Right now the field temp is set to 0 in Start. On a collision it gets carHealth.value minus carDemage, and carDemage is demageConst times the relative impact speed. It is clamped at 0 when it reaches zero or below, written back to the slider, and formatted into the health label. The same field is then tested, together with isSet, to decide whether to disable the car controller. Separately, levelManager declares its own local int temp, which shadows the field. It reads "levelNum" from PlayerPrefs with a default of 1, increments it only when it is below 8, and saves it. The shadowing is the real hazard: anyone reading levelManager could think it touches the health value.

I am renaming the field to health and the local to levelNum, the name of the PlayerPrefs key it mirrors. The field could be dropped for a local in the collision handler, but it is private state and I don't want to change its lifetime here. The clamp, the "00.0" format, the isSet check and the cap of 8 all stay the same. The field is private by default, so other scripts shouldn't reference it, though a quick project search is cheap. A test should confirm that health still clamps at 0 and disables the controller once, and that levelNum stops at 8.